The scale unit enumeration is declared inside the same file as the Scale value type, while the area and speed quantities now being added keep their unit definitions separate from the struct. Scale's units should be organized the same way, with the enum's name, members and meaning unchanged for callers.

Right now ScaleUnit is declared at the top of the Scale file, ahead of the Scale struct, in the ElleVo.Common.Units namespace. Its members are Unity, Coefficient, PartsPerMillion and PartsPerBillion. The new Area and Speed structs keep their unit data apart from the struct, in AreaUnits and SpeedUnits, and cast unit codes straight to the enum (for example (AreaUnit)unit.Code). So I am taking the enum out of the Scale file and probably putting it in its own file in the same namespace.

The declaration has to move exactly as it is: same namespace, same member order, no explicit values added. Unit codes and any serialized data probably depend on those integer values. I am not renaming anything and not fixing the Coefficient doc comment, which says "Percent (0.05%)". This change is about where the code lives, not what it does. I still need to check that every project includes the new file, so nothing loses the type. A test should check that each ScaleUnit member keeps its ordinal, and that Scale conversions and round-tripping give the same results as before.